Map loading in the map editor fails on files that don't use Windows line endings. A map saved with Unix "\n" line breaks makes the loader try to parse the line-break token as a number and crash. Maps should load whatever line-ending convention the file uses.

The loader reads the whole map file with a StreamReader and splits it on spaces only. The line break at the end ends up as a token of its own, and the loop skips it by comparing against exactly "\r\n". This only works for Windows files. If the file ends with "\n", or has a trailing space, blank line or extra spaces, the token is "\n" or empty. It isn't skipped, so int.Parse throws. The other changes in this pass remove Windows assumptions elsewhere in the project, such as backslash path parsing and the Process.Start call, so this fits with them.

I'll skip any token that string.IsNullOrWhiteSpace considers blank, not add "\n" as a second literal. That covers "\n", "\r\n", "\r" and empty strings from doubled spaces in one check. Blank tokens must not advance the tile counters. Tokens that still carry a newline in the middle, if lines aren't separated by spaces, would still fail, so the file format probably needs a look. A test should load the same map with CRLF and with LF endings and get identical tiles.